The attribute parser files in Dalronia.Xml.FO.Attributes refer to the attribute value interface through an unclear alias, n1B74Attribute. This makes the parsers hard to read, search and maintain. The alias should use the interface's real name, IAttributeValue, across all the parser files. Parsing behaviour, warnings and return values must not change.

In this parser, the "no-limit" keyword returns XmlEnum(1). Any other value goes to ValueResolver.ParseValue, and the result is typed through the alias n1B74Attribute, which points at Dalronia.Xml.FO.IAttributeValue. The name is unclear and hides what the type is. The same alias appears in the sibling parsers: LookupValueParser, RotationParser, the visibility parser and the page-break parsers, plus WhiteSpaceProperties, which implements the interface and explicitly implements its Type member. The cleanest fix keeps the using-alias line and just makes the alias name match the interface name. Every file keeps its existing alias pattern, and each file only needs a rename of the alias and its uses.

This is purely a rename, so compiled behaviour should be identical. That includes the comment's point that a failed parse still returns null to the caller. The edge cases are the explicit interface member, which becomes IAttributeValue.Type, and the array declarations. Any file that still uses the old alias will fail to compile. A clean build plus the existing parser tests is the right check. It should also confirm that no leftover reference to the old name remains anywhere.